In the editor window, typing a start or stop time or running a peak search always starts playback at the new position. This happens even when the user has turned auto-play off. That is surprising. It also gets in the way when someone wants to adjust several boundaries quietly before listening. Start and stop edits made this way should play only when auto-play is enabled, the same as other edits presumably behave. Scrolling to the edited range and combining overlapping items should still happen every time.

The start and stop time text box handlers parse the typed time with TimeSpan.TryParse. They assign it in tenths of a second, then call executePlayStartPosition or executePlayStopPosition unconditionally before scrolling and combining overlaps. The four peak-search paths work the same way. When delta is 0 they run StartPeakSearchForword/Back or StopPeakSearchForword/Back and then always play. None of these paths look at m_editorsProperty.IsAutoPlay, so the user's auto-play preference is simply ignored here.

The smallest fix is to put each of the six play calls behind a check of m_editorsProperty.IsAutoPlay. I'd rather keep the check at these call sites than move it inside executePlayStartPosition/executePlayStopPosition. Those helpers may also be used for explicit "play from here" actions, and those should play no matter what the flag says. I still need to confirm which callers use them. executeScrollStartRange, executeScrollStopRange and executeCombineOverlap keep running as before. The time assignment and the peak search also still happen whichever way the flag is set. Only playback depends on it.

A test should open an editor on a short generated tone and select the first extracted item. Then it sets IsAutoPlay to false and then true, fires the start text box's Leave handler with a valid time both times, and checks the player state after each. It should see not running, then running, and it should stop playback between the two tries. The peak-search paths follow the same pattern and could be covered the same way if the player state is easy to reach.